The data model code for the sheet-metal data editor is full of noise that makes it harder to read and review. There are casts to types the value already converts to implicitly, a loop that copies its variable into a second variable for no reason, a message literal wrapped in extra parentheses, a doubled `errorMessage = errorMessage =` assignment, and constructor temporaries that exist only to be copied into fields. I want this tidied so the intent is obvious at a glance. Nothing about how formulas are found, validated or linked to machines may change.

The formula lookup methods each define a local filter function taking a `Formulary`, and every one of them calls `filter((IFormulary)formulary)` and then passes itself to `Where` through an explicit `(Func<Formulary, bool>)` cast. `Formulary` already converts implicitly to `IFormulary`. Each local function takes exactly one parameter, so `Where` resolves to the single-argument predicate overload without help. The casts are noise. The same is true of `(ICollection)localCollection` in the db-set status cache, as long as `dbSet.Local` already implements `ICollection`, which the compiler will confirm. It is also true of the value-skipping loop, which iterates `inputValue` only to copy it into `value`.

One cast needs more care: `formulary.ToolPistonGroup == (IToolPistonGroup)pistonGroup`, and the same for the die group. The comment beside it says the groups are compared by reference and must be tracked instances from this context, and that rule must keep holding. With the cast, both operands are interface-typed, so `==` is reference equality. Without it, the left side is still interface-typed. A user-defined `operator ==` on the concrete group class would need the interface operand to convert implicitly to that class, which it cannot, so the comparison stays reference equality. I still want to check the static type of `pistonGroup` and `dieGroup` before relying on that.

The parentheses around the "general formula cannot be removed" literal do nothing, so I drop them. The message number 60541 and the text stay as they are. In the formulary model, `errorMessage = errorMessage = ...` is a doubled assignment with no effect beyond the single one. I collapse both occurrences, and message 60629 and its text stay unchanged.

In the machine constructor, the add actions for machine bendings, formulas and default tool pairs are first built into locals (`addAction`, `addFormularyAction`, `addDefaultToolPairAction`) and then copied into fields. For the formula and tool-pair cases, the locals even shadow the field names, which forces a `this.` assignment and invites confusion. I assign the lambdas straight to the fields, as the remove actions already are. The comment explains why these must be fields: the listener holds the actions only through weak references. That reason matters, and the change keeps it intact, since the delegates still end up in the same fields before `Subscribe` runs. The casts inside the formula and tool-pair actions stay, and so do the comments warning that a non-`Formulary` or non-`DefaultToolPair` item raises `InvalidCastException` during syncing.

I am choosing this narrow cleanup over restructuring the lookup methods. The five near-identical local filters are an obvious candidate for merging, and the lazy `Where` that gets enumerated twice (once for `Count`, once for `ToList`) is another thing the code itself points at. Either one would change structure or evaluation behaviour. That belongs in a separate, separately tested change. This pass should produce the same results.

For verification, the build must succeed with no new overload ambiguity at the `Where` calls. The existing tests for formula selection should pass unchanged: exact machine match, fallback to material only, tool-group combinations and unit-system filtering. A test worth keeping or adding checks that a formulary referencing a different but equal-looking group instance is not matched, which confirms reference comparison survives. Another checks that adding a formula or bending through a machine's interface collection still sets its `Machine` back-reference after a forced garbage collection, which shows the fields still keep the weakly held actions alive.